When a user drags a region and starts volume modeling, the parameters dialog proposes the model's full row, column and slice counts instead of counts scaled to the picked region. Modeling also changes the stored model range, so later runs start from a shrunken extent. With no region picked, the model should cover the samples' whole range. The proposed grid should reflect the region, and the stored range should stay intact.

Right now VolumeModeling takes `range` straight from `GVbaseinfo.Range`, so it is the same object. For non-regular data (`isreg < 1`) the code narrows that range to the dragged rectangle. It then computes nRow, nCol and nSlice as the full counts times the kept extent over the full extent. Because the numerator and denominator read the same object, the ratio is always 1 and the grid never scales. Worse, `GVbaseinfo.Range` itself is overwritten with the region, so the stored extents are lost for any later call. I'll take the range from `GVbaseinfo.Clone()`. The region is then applied to a copy, and `GVbaseinfo.Range` keeps the full extents for the denominator. I still need to check that Clone copies Range and does not share it. Otherwise the fix does nothing. I'll also update the comment, which currently explains why the ratio stays at 1.

Separately, VolumeModeling can be reached with no region left (after "重新选区"). In that case `rc` is null, and the region-narrowing branch should not run. Guarding with `rc != null` means the model falls back to the full sample range. Tests should pin down two things. First, a 4 x 2 x 2 model dragged over a 160 x 160 region proposes a 1, 1, 2 grid in the dialog. Second, modeling again with no region yields the samples' whole extent of 50 to 350 by 50 to 150. That second check also shows the earlier run left the stored range untouched.